The serialization code compresses records with a DeflateStream but names the variable `gzip`. That misleads readers into thinking the output is GZip-formatted, which matters for anyone reading or decoding the data. The name should match the stream type, with no change in behavior.

Inside the MemoryStream block, a DeflateStream wraps `mos` in Compress mode and leaves it open. For each entry in `serializeTable` it writes the record header of `SerializeHeader.RECORD_SIZE` bytes, and then the data when `rec.hdr.len` is non-zero. The variable is called `gzip`, but the output is raw deflate with no GZip header or trailer. Someone maintaining a reader for this data could reasonably reach for a GZip decoder because of that name and then fail to decode the output.

I'm only renaming the variable to `ds` and updating its two `Write` calls. I'm not switching to GZipStream, because that would change the byte format and break any existing reader. The rename is local to the using block, so nothing else in the file needs to change. A round-trip test is still worth having. It should confirm the output decompresses with a DeflateStream and gives back the same header and data bytes as before.